The Android entry renderer sets up its rounded background in two places, and each one first stores the corner radius in a throwaway local with the unclear name `sweeeps`. This adds noise with no benefit. The code should read directly while drawing exactly the same corners.

In both setup paths of this renderer, a `GradientDrawable` is configured by converting 7 to a float and storing it in `sweeeps`. That value is passed to `MyEntryRenderer.DpToPixels` with `Context`, and the result goes to `SetCornerRadius`. The local is used once, and its name says nothing about what it holds. The neighbouring `radius` variable and, in the first path, the comment about the 7 dp radius already carry the meaning. I will pass `Convert.ToSingle(7)` straight into `DpToPixels` in both places and keep `radius`, since it names the pixel value that `SetCornerRadius` uses.

I considered a shared named constant for the 7 dp value. For now I am keeping the change a pure inline so behaviour cannot drift. The same inlining of single-use temporaries is being applied to the typeface assignment and the notification check elsewhere in the project.

Nothing observable changes: the same float reaches `DpToPixels`, and the stroke and colours stay as they are. A test only needs to confirm that both paths still produce a 7 dp corner radius converted for the screen density.